A CSV file saved as UTF-16 big-endian without a BOM does not read the same as its UTF-8, Shift_JIS or EUC-JP versions. The detected encoding should map to a big-endian decoder, so that such files produce the same rows as the other encodings.

The encoding-name mapping in CommonUtils turns every UTF-16 variant into "utf-16". That includes "UTF-16BE". In .NET, "utf-16" means little-endian, so a big-endian file without a BOM has every code unit byte-swapped when it is decoded. ReadCsvFile then returns garbage instead of the expected rows. The fix is to return "utf-16BE" for the "UTF-16BE" case so Encoding.GetEncoding picks the big-endian decoder. I leave the generic "UTF-16" and "UTF-16LE" cases unchanged. "UTF-16LE" is correctly little-endian. The generic case probably depends on a BOM, and I am not changing that behavior here.

The test should write the same Japanese sample text with a big-endian UnicodeEncoding and no BOM. It should then assert that ReadCsvFile on that file equals ReadCsvFile on the UTF-8 file, just as the existing Shift_JIS and EUC-JP checks do. The detector has to label the file "UTF-16BE" for this to pass. That still needs a look, because detection without a BOM is heuristic.